In the trunk numbers screen, the line editor and number editor panes steal focus while the user types. Whenever the pane re-renders, focus jumps back to the label or number field, even if the user was typing in another field. Focus should land on that field only when the pane first appears.

Right now the line editor's constructor hooks `_label.Loaded` to call `_label.Focus()`, and the number editor does the same with `_number`. Loaded fires every time the node is attached to the tree, not just once. When the screen re-renders, it re-adds these nodes, so Loaded fires again and focus is pulled back to the label or number box. A user typing in `_lang` or another field loses their place mid-keystroke. Typing likely triggers such re-renders through TextChanged and Validate, though I still need to confirm that path.

The simplest fix is a local `focused` flag captured by each handler. The first Loaded sets it and focuses, and later ones do nothing. I could unsubscribe after the first call instead, but a lambda can't easily remove itself without extra plumbing. The flag is one closure per pane instance, so a freshly created editor still gets initial focus. I'll add a comment explaining why. A test should load a pane, move focus to another field, fire Loaded again, and check that focus stays where it is.